Two places in the DbLayer app-communication code test a record field id against the bare number 20000 to decide whether to move a record in UTransCache. Nobody reading the code can tell which field that is. The check should name the field through the shared field-id definitions so that its meaning is clear and it stays correct if the id ever changes.

Right now the code calls UTransCache.Move when a field with id 20000 changes. That happens in two places. One is where the change container is filled and recordModifications contains key 20000. The other is the per-value loop that records _dbOldRecValues, where val.FId equals 20000. The number has no name, and the two copies could drift apart. The shared enum FKenns in CyroTix.DefLib.Common.Enum already has an OtransGuid member for this field, so I'll cast (int)FKenns.OtransGuid at both spots and add the using for that namespace. I'm not adding a local constant, because that would just duplicate a definition that already exists elsewhere.

Behaviour only stays the same if FKenns.OtransGuid really has the value 20000, and I still need to confirm that before relying on it. The dictionary key and FId are compared as int, so the cast is needed. A test should check that changing the OtransGuid field still triggers UTransCache.Move on both paths, and that other fields don't.